Image captures cannot be uploaded by this output yet, because there is no file of the selected image document's current contents to hand to the uploader. Images should upload as files that viewers can open: common formats kept as they are, anything else turned into PNG.

The class already has a helper that reports success by checking `!string.IsNullOrEmpty(filePath)`. It also has `IsViewableImageType` and `GetExtensionForFileType`. Nothing turns the selected image document into a file for upload. I don't want to rely on any path the document may already have: the capture may never have been saved, or may have unsaved edits. So I'll cast `_iSnagit.SelectedDocument` to `ISnagItImageDocument` and return false with an empty path when that fails, for example when a video is selected. Otherwise I keep the document's `ImageFileType` if it is viewable, fall back to PNG if not, and call `SaveImage` to a new GUID-named file in the temp folder.

One edge case: `GetExtensionForFileType` returns null for unlisted types. PNG is probably listed, but I should confirm every type that `IsViewableImageType` accepts has an extension, or the temp file ends up with none. Cleanup of these temp files still needs a look. The caller then passes the path on to `Uploader.Upload` with `isVideo` false.

Tests should pin down four things: a non-image document gives false and an empty path; a viewable type keeps its type and extension; any other type is saved as .png; and the file exists after the call.